A scene saved while the editor is not in use cannot be loaded back. The file comes out shorter than the loader expects, so the load reads the wrong fields and the skins get lost. A scene's file should load back the same way wherever it was saved from, with its skin paths intact.

Right now ObjScene.Save always writes the file version and the camera info. It writes the EasySaverIteration line, the texture count and each texture file name only when editorInUse is true. LoadHeader reads the iteration line and the skin list every time. So a file saved outside the editor puts the camera info where the loader expects the iteration, and every read after that is out of step. I could make LoadHeader branch on some marker instead. But that changes the file format, and the loader is already the rule that every existing editor file matches. Writing those fields every time, with no branch, keeps one format.

One thing to check is that editor and editor.EasySaverIteration are set up when the editor is not in use. Save already reads editor.camInfo outside the guard, so probably they are. The test builds a scene with two skins through AddNewSkin and saves it outside the editor. It loads the file into a fresh scene and checks GetSkinPath for both indices, in order.